The rule that picks a company's office (the default address, else the first address, else -1 for none) is copied into many task-pane controls. The same rule should live in one shared place. Every control should then resolve the office identically, and a future change to the rule should reach all of them at once.

Right now this control takes companyID from defaultsec.CompanyId, falling back to the template's company ID. When that ID is neither null nor 0, it fetches the company details and inlines the expression that picks the office. That expression takes the address marked IsDefault, else the first address, and uses its Id. If no address is found the result is -1. Seven other controls carry the same expression. Some of them call GetCompanyDetails with msoLanguageIDNone and some without it.

I'll add a static helper to BaseUtils that takes an ACompanyWithPathsDTO and returns that id. I'll pass it the DTO, not the company id, so each caller keeps its own GetCompanyDetails overload and language argument. Every copy needs the same swap.

The behaviour must not change. -1 still means nothing was found, and the later check `officeLocationId >= 0` still gates the selection. A test should pin down four cases:
- a default address wins over an earlier non-default one
- with no default, the first address is used
- an empty address list gives -1
- null Addresses probably still throws, as the inline expression does today